The legend's hit-testing code, which decides whether a click lands on a layer's expand box, its active checkbox, its caption for selection, or the area that starts a move, is very hard to read. The hit-test state and several control members have meaningless names, so nobody can tell which value is the point, the rectangle, the row's left or top, or the box width. I want these names to say what they hold, with click behaviour exactly as it is today. This makes it safe to change or debug legend interaction later.

Today each hit test fills a rectangle on a HitTestArgs value passed by ref and then calls IsInsideRect. That check is inclusive on all four edges, so a point on Right or Bottom counts as inside. The expand test, when gisControlLegendAllowExpand is set, builds a box starting one pixel right of and below the row origin, one box-image wide and BoxImageHeight high. When expanding is off, it keeps Left, Top and Bottom and sets Right to 0. The active test then starts one pixel right of that rectangle's Right and centres the box vertically in RowHeight. The select rectangle spans from the row's x to Legend.Width and is HeightWithChildren tall when the layer is expanded, RowHeight otherwise. The move rectangle is RowHeight plus 4 when expanded, and when collapsed it reuses the bottom of whatever the previous test left behind.

The problem is that none of this can be read off the code. The struct fields are fsk, fsl, fsm and byGRbnBbm, and the box width comes from a property called rQZlCkCov. It is unclear what these names mean; only the struct's summary comment and the property's own summary map them to meanings. The same holds on the control: frg, PArrVjwRP, fri, frd, frf, frh, rJREojEja, KJgNrYEC6 and CCDjqxtfO. The hidden coupling between tests, where the active rectangle depends on the expand rectangle and the collapsed move rectangle depends on the previous Bottom, is exactly what a reader must see and currently cannot.

I am choosing a pure rename: HitPoint, TestRect, RowLeft and RowTop on the struct, BoxImageWidth for the box width, and names like SelectedNode, HighlightedNode, LayerLookup, PrintMode, CanStartMove, HitTestPending and ActiveChanged on the control. The code also suggests a bigger cleanup, for example having each test compute and return its own rectangle instead of threading one mutable TestRect through. I'm avoiding that here because the chaining is behaviour. The "Right = 0 so the active box starts at x 1" case and the collapsed move test reusing the prior Bottom both depend on the order the tests run and on what the previous test wrote. Untangling that belongs in a separate, deliberate change. The comments that talk about fsl get reworded to TestRect so they stay true.

Edge cases to keep intact are those order dependencies, the inclusive edge test, and the integer division when centring the active box. Since HitTestArgs is a struct passed by ref, renaming its fields doesn't change copying semantics. I also want to leave the arithmetic untouched, including every +1 and the +4.

This can't be done in this file alone. The struct definition, the control's fields and BoxImageWidth property, the node code that sets SelectedNode and HighlightedNode and raises the active-change callback, the paint loop that checks PrintMode, and the mouse loop that sets and clears HitTestPending all have to be renamed together. The line-drawing method fsc becomes DrawAt, so its callers need updating too. I still need to search the project for any other uses of the old names, including reflection or string references, though these are probably internal-only.

A test should pin behaviour, not names. It should check that a point exactly on the expand box's right and bottom edge counts as a hit. With expand disabled, a click at x 1 in the row should hit the active box. A collapsed layer's move area should end where the preceding rectangle ended. The select area should grow to HeightWithChildren when the layer is expanded. Running these before and after the rename should give identical results.